Stiffener connection defaults written by the cross-section plugin (269) use slot type and primary slot type names that our enums do not recognise. These are "Automatic", "BottomPart" and "TopPart". Reading those defaults should map the names cleanly and not fail or lose them.

The first enum ends with TopsideStrengthBulkhead. The primary slot type enum, which the doc comment says is stored by name in the stiffener connection defaults, ends with BackPl. BackPl already carries a comment saying it comes from the libraries plugin (207), so the enums are clearly meant to collect names from several plugins. The cross-section plugin (269) writes Automatic, BottomPart and TopPart, which have no members here. Parsing by name probably fails or falls back for them. The fix that fits the existing pattern is to append these members with a comment naming plugin 269, not to add a remapping table in the reader. I append at the end with trailing commas so existing members keep their numeric positions. That matters if anything stores or compares the values by ordinal, which still needs a look.

A test should round-trip each new name through the name-based parse and write in the defaults. It should also check that existing names still resolve to the same members. I also need to check any switch or lookup over these enums that would need a case for the new members.